The Tiger Funeral card's stat text hard-codes its numbers: claw damage, burn per tick and duration, and cooldown. If the tiger's actual tuning changes, the card will quietly show wrong values. The card should always show the numbers the tiger really uses.

Right now GetStats on the Tiger Funeral card formats literal floats: 60 for claw damage, 5%/tick for 6s of burn, and 20s cooldown. The "Other shadows" line already reads ShadowDamage.TigerBoost, so only these three lines can drift. The gameplay values probably live on the tiger's behaviour class as plain literals, so nothing keeps the card and the behaviour in step. The same pattern appears across the other shikigami cards (Toad, Deer, Nue, Ox, the sword, Adaptation), so I am changing them together.

I am exposing the tuning as constants on TigerFuneral and reading them here: ClawDamage, BurnPerTick, BurnTicks, BurnInterval and SummonCooldown. The behaviour itself still needs a look so that it uses those same constants instead of its own literals. Otherwise the fix only moves the duplication.

There are two edge cases. BurnPerTick is likely a fraction, so the card multiplies it by 100 for the percent. The card also shows the burn duration as BurnTicks × BurnInterval, which must still round to a sensible figure under "F0".

A test should check that the card text matches the constants: claw damage 60, burn 5%/tick for 6s, and cooldown 20s, the values it shows today.